Converting a mesh to a composite surface or multi-surface through the .NET wrapper does not report failure when a mesh part has fewer than 3 distinct vertices. Such a conversion should raise an FMEOException, so callers learn that the result is invalid.

Right now GetAsCompositeSurface and GetAsMultiSurface call fmeMesh_->getAsCompositeSurface() and getAsMultiSurface() and pass whatever comes back straight to Wrap. Neither call takes an error-reporting argument, so a bad part never reaches the managed side as an exception. In the underlying library, these conversions probably now take an out parameter for the result and report failure through a return code. If so, Wrap is the wrong tool here. The Made helper takes a lambda that fills r and turns a failure into an FMEOException, and it fits this call shape. I still need to confirm that Made exists in this class and behaves that way. I also update the doc comment so it says a part with fewer than 3 distinct vertices is an error.

The test appends copies of the mesh, including a copy with a transformation matrix set. It checks that the part count reaches 8 and that the bounds max X is 11. Then it adds a part with indices {0, 0, 1} and asserts that GetAsCompositeSurface throws FMEOException. It would be worth adding the same assertion for GetAsMultiSurface. A mesh whose parts are all valid should still convert with the same part count as before.